Putting only the public data of an unbound action currently also overwrites its stored private data, and putting only the private data overwrites the public data. A change to one kind of data should leave the other kind as stored, so callers don't lose data they never touched.

Right now UpdateUnboundAction loads the stored action with Stored(Id), copies Description, DeviceType, ModuleID, PrivateData and PublicData onto it, and saves it with SaveUnBoundAction. Both data fields are always taken from the arguments. The event type already tells me which kind of change this is. For ncChangeActionPublicData, the private bytes the caller passes probably aren't the stored ones, so they wipe out the real private data, and the same happens the other way round. I prefer gating each assignment on the EventType the method already receives over making every caller fetch and pass back the other field, because the callers don't hold the stored value reliably.

A change event that is neither of these two, such as a full update, still writes both fields. The other fields are still written as before. The test needs to pin down that after PutPublicData with { 3 }, PrivateData still returns the original { 2 }. I also want the archive checks to keep passing.